The inheritance tax share calculation fails, or gives a meaningless share, when a case has prior acquisitions but the taxable acquisition used for the capital value is zero. This happens in both the no-minimum-amount path and the maximum-amount path. A zero base should no longer break the calculation. The share should then stay at its normal default, so such cases still produce a usable result.

Both blocks that set AnteilDerErbStAmErwerb run only when PErfassterSteuerwertVorerwerbSw is positive. The first also needs IsMindestbetragAnzusetzen to be false. The second needs IstDerHoechstbetragAnzusetzen and, because it comes last, overrides both earlier formulas. Each divides a tax amount by a base. The first uses PErbStNachHaerteausgleichSw minus the tax on prior acquisitions, and the second uses PFestzusetzendeErbStNachHoechstbetragSw. The denominator most likely involves PSteuerpflichtigerErwerbFuerKapitalwertSw on the same object, since that is the quantity I need to guard. When it is zero, the division faults or yields infinity or NaN, depending on the numeric type, and nothing checks for it.

I add a check that PSteuerpflichtigerErwerbFuerKapitalwertSw is not zero to both conditions. I use the existing conditions rather than a separate early return, because returning early could skip later work in the method. With a zero base both overrides are skipped together, so the default share stays in force. I still need to confirm that the default share formula does not divide by the same value. Tests should pin down the zero-base cases in both paths: with and without the maximum amount, plus a nonzero control showing the overriding formulas still apply unchanged.